The menu tests press buttons directly, so they never check that a keyboard or gamepad player can actually move through a menu and confirm a choice. The test helpers need a way to give real key, pad-button and stick input. Tests can then drive the menus the way players do and catch broken navigation.

Today the shared test helpers can only click a Selectable, given directly or found by name under a menu. That jumps straight to the button's handler and skips the event system's input module. A broken arrow-key move, stick move or Enter/South submit would therefore still pass. I want two helpers beside Click. Key presses a control path for one frame and releases it. Stick drives the gamepad's left stick with a direction vector for one frame and releases it. Both go through UnityHost's PressControl/DriveControl/ReleaseControl, so the input arrives the way real devices send it.

The edge case is the UI's move repeat. If I release and press again too soon, the module may drop the move or count it as a repeat. So after each release I wait 0.15 seconds, which I expect is longer than the repeat time. The existing setting is worth a check. Tests then need to add a Gamepad device first and assert which object is selected after some of the steps, as the menu, options and pause tests do.